The event-logging code still branches on the old handheld event types (before-sender-start, sender-finish, exception). The event type set now describes import, sync and export events, so the logger needs to key its three special cases on those. Otherwise the build breaks or events get the wrong hsf_Id/sync_id handling in EventLog.

The logger builds its INSERT into EventLog based on the value of eType. One type starts a new handheld session by taking ISNULL(max(hsf_Id),0)+1. Another is the sync case, which either allocates the next sync_id or reuses the current one and records numTrans. A third reuses the current max hsf_Id and stores numTrans. Today those branches test HDMEventType.HH_BeforeSenderStart, HH_SenderFinish and HH_Exception. The event vocabulary has moved to import, sync and export, matching the wider renaming of EventCode members in the queries that filter BH_EVENTS. So I map the branches one to one: import opens a new hsf_Id, sync goes through the sync_id logic, and export reuses the current hsf_Id with numTrans.

I keep the SQL text exactly as it is. Only the comparison targets change, and the integer written is still (int)eType. That means the stored eventType values now depend on how the enum is numbered, and that still needs a look for existing rows and reports. Callers that passed the old members need updating too. A test should check that each of the three types produces the expected hsf_Id and sync_id increments. It should also check that an unrelated type falls through to the default insert.